In the store panel code that sets up each skin's state badge (Equiped, Own or Price), the local variables have misleading or misspelled names. The loaded resource is called `prfab`, and the instantiated object is called `own` even when it is the Equiped or Price badge. Rename them so the code reads correctly, with no change in behaviour.

In `StorePanelLogic` the loop over skins clears the old state with `DestroyPreviousState(i)`. It then loads one of three prefabs from `Prefabs/Menu/` and instantiates it under `states[i].transform`. An owned, equipped skin gets Equiped, any other owned skin gets Own, and an unowned skin gets Price, whose child `Text` is set from `PlayerData.GetPriceById(i)`. In all three branches the loaded object is `prfab`, a typo, and the instance is `own`. That name only fits one of the three cases. It is confusing in the Price branch, where the object is actually a price label. I'll rename these to `prefab` and `tag`, which fits the same naming cleanup happening in the login, loading and notice UI scripts.

This is a pure rename. Each branch declares its own locals in its own block, so using the same names in every branch causes no clash. I'll keep the resource paths, including the existing "Equiped" spelling, exactly as they are, because that string has to match the asset name. Renaming the path would break the load. There are no callers to update, since these are locals. A test only needs to confirm that each ownership state still instantiates the right badge and that the price text is filled in.